Upgrade levels are not reliably kept across game sessions. The save file name is built from a per-run object ID, and the separator is a Windows backslash that misbehaves elsewhere. Saved upgrade progress should survive restarts and work the same on every platform.

Right now `OnEnable` in `PlayerAblityUpgrade` builds `dataPath` from `Application.persistentDataPath`, then `"\\Upgrade"`, then `GetInstanceID()` and `aName`. The instance ID is a runtime handle and probably differs between runs, so `Load()` can look for a file that was never written and the level resets. The backslash only acts as a directory separator on Windows. On other platforms it probably ends up as part of the file name. I'll key the file on the asset's `name` plus `aName` and use a forward slash. The asset name is stable across runs, and it reads clearly in the save folder. I'll also correct the summary and inline comments so they describe the new path.

There are trade-offs. Renaming the asset or changing `aName` still moves the save to a new file, and two assets that share both `name` and `aName` would share one file. Existing saves written under the old ID-based names will not be found, which still needs a look. The same scheme appears in `PlayerAbility`, and `ChangeGamePlaySpeed` has its own backslash, so I'll fix them together. The menu test should check a fixed file name such as `UpgradeKnightBlastDurationKnightBlastDuration` and not compute it from the instance ID.